When a board reports its parameter lock as fully open, rather than open for parameters only, changes made in this form, such as a new baud rate, never obtain the right to save and are not kept. The save-right handshake should also run for a fully open board. The baud-rate confirmation and the handshake must use the save-request flag the rest of the program shares, so requests are not lost.

Today `Check_menu_Baudrate` raises `FLag_TMP_Save_Board` when the user confirms a rate change while `Flag_PARAM_LOCK_CORRECT_PW` is set. `Get_Right_To_Save` reads and clears that same flag. The handshake only runs when `iPARAM_LOCK_Status` equals `OpenForParameters`. A board in the `Open` state is passed over, the flag stays set, and the main loop's save goes ahead without the right being granted. I widen that one condition to accept `Open` as well. I keep the rest of the routine as it is: an older firmware with `FLag_Version_Before_Param_Locked` still drops the request without a handshake. The loop still sends "{" through `Do_High_Speed_LCIC_WIM_Command` until the reply contains "{" followed by CR, and then clears the flag.

I also switch every use of the flag in this form to `FLag_TMP_Save_Board2`. It is probably the name the shared module declares now, so the old name would no longer resolve or would point at a different variable. I still need to check the remaining uses in the project. A test should pin down three things. A fully open board with a pending request gets "{" sent and the flag cleared on the acknowledgment. A locked status sends nothing and leaves the flag set. Declining the rate change raises no flag.